Whenever GUIHelper works out a font size that lets text fit, it leaves a stray "Temp" GameObject in the scene. Repeated layout calls pile these up, cluttering the hierarchy and wasting memory. The measuring should leave nothing behind once the font size is returned.

Right now the font-fitting method in GUIHelper creates a GameObject named "Temp" and adds a Text component to it. It loads the default font from AppController's GUIParams, then steps the font size down from maxFont while checking preferredHeight. It returns the size but never removes the object. So every call leaves one more live GameObject in the scene. That matters if this runs per label or on every resize.

The fix is to call GameObject.Destroy on the temporary object just before returning. Reusing a cached measuring object is an option, but it brings lifetime and scene-change questions that this small helper doesn't need. Unity defers Destroy to the end of the frame, which is fine because the size is already computed by then. I'll also update the comment to say the object is destroyed. A test should check that no "Temp" object is left once the frame after a call ends.